Printing twice in a row from the viewer does not give one page per image the second time. The document never ends properly after the first pass. Every print, with or without preview, should produce exactly one page per loaded image or TIFF page, every time it is run.

In the PrintPage handler, when _NumImpresion reaches _LastImpresion, the document is ended only if ImpresionEvaluada is still False. That first pass flips the flag, rewinds the counter to 0 and sets e.HasMorePages to False. On any later pass the flag is already True, so HasMorePages stays True at the last bitmap and the document runs past its last page. Print resets _NumImpresion and CancelPrinting but never resets ImpresionEvaluada. Once one print has finished, every later Print call therefore runs as a "later pass" and does not stop cleanly.

I'll fix both sides. Print resets ImpresionEvaluada so each print starts as a first pass. The first-pass rewind stays, because printing from the preview reuses the same counter and has to start again at page 0. HasMorePages is set to False at the last bitmap on every pass, not only the first, so a print from the preview also ends its document. The cancel check after this block is unchanged. A test should print without preview twice in a row over a.png, b.jpg and the three pages of c.tif, and assert five PrintPage calls each time.